Several places in the codebase use throwaway or misleading local names, such as `tmp` and `l` in the shadow ray-cast setup. These make the code harder to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the per-cell setup in `ShadowCaster`, the result of `ShadowRayCast.GetIntersectedBlocks`, filtered to drop entries whose block point is the origin, is held in `tmp`. Its length is copied into `l` only to size the `blocks` array. The loop then fills each entry's block point and its opacity, which is the distance between consecutive intersection points divided by `Sqrt2`. `tmp` says nothing about the contents, so I'll call it `intersections` and size `blocks` from `intersections.Length` directly, which makes `l` unnecessary.

This is purely a rename, with no change in logic. The loop still stops at `blocks.Length - 1`, so the last entry keeps a default opacity, as it does today. I won't touch that here. Related cleanups elsewhere follow the same idea: `themeGroup` becomes `blockModels`, the `_asterixPosition` misspelling becomes `_asteriskPosition`, and a redundant length local in `PatternMatcher` goes away. No new tests are needed; existing shadow and pattern-matching tests should pass unchanged.